The form code is cluttered with redundant casts of null to a named type, such as (TaskSchedulePage)null passed to UpdateDocumentViews in WeekPlannerForm. These casts add noise and tie the calls to one parameter type. The calls should read plainly and behave exactly as they do now.

In WeekPlannerForm, the refresh block calls Document.UpdateDocumentViews twice with (TaskSchedulePage)null and DocumentChangeLevel.Model, between BeginUpdate and EndUpdate. The cast only matters if more than one UpdateDocumentViews overload accepts a reference type as its first argument. In that case a bare null would be ambiguous or would bind to a different overload. I still need to check the overloads on the document class. The same pattern shows up in the other document forms and is handled the same way in each: the AttributeCommandRouter constructors, LoadRecords with a null criteria, and the upcasts of data managers and panels.

I am dropping the casts and leaving everything else as it is, including the doubled call, the Model change level and the BeginUpdate/EndUpdate bracketing. I am only removing noise, not changing refresh behaviour. A good check is that the project still compiles without ambiguity errors and that each call still resolves to the same overload. A test should pin down that closing the planner still refreshes the document views at model level.